The Kaplan-Meier H-UCL in the report is wrong. It is not computed from the statistics of the log-transformed data. Instead it is fed the natural log of the KM mean and the natural log of the KM standard deviation, and those are not the lognormal parameters. The H-UCL should use the KM mean and SD of the logged data, the same way the lognormal reports do. When the data cannot be logged, the value should come out as NaN instead of a misleading number.

Today the code computes KM_Mean and KM_SD on the raw dataArray. It then sets sigmaSq to Math.Log(KM_Mean) and sigma to Math.Log(KM_SD), and passes both into KM.calc_Kaplan_Meier_H_UCL. The names already show the problem: a log of the mean is neither a variance nor the mean of the logs, and a log of the SD is not the SD of the logs. Land's H-statistic needs the mean and SD of ln(x), estimated here with KM so that censored points are handled. Log-then-estimate and estimate-then-log give different answers. So the fix is to take the log-transformed array and run calc_Kaplan_Meier_Mean and calc_Kaplan_Meier_Standard_Deviation on it, keeping the same censorArray. I use Transform.get_Log_Transformed_Array because the comment and the task point to the lognormal reports, and matching them keeps both H-UCLs consistent. I don't patch the two Log calls in place.

Edge case: I expect the transform returns null when a value cannot be logged, probably zero or negatives. In that case both inputs become double.NaN, and the H-UCL should propagate NaN rather than throw. It still needs a check that calc_Kaplan_Meier_H_UCL takes its arguments as (mean of logs, SD of logs) in that order, and that it behaves with NaN. The sigmaSq and sigma locals go away. A test should use a small censored dataset with a known KM log mean and SD and check the H-UCL against the lognormal report's value. A second test should use a dataset with a zero and confirm the result is NaN.